In multiplayer, a player's action can target a machine that another player's earlier action has already removed. Removing it again for a refund, or using its slots, super-slot or recipe picker, then reads a prop that no longer exists. These stale actions should do nothing.

Input actions get their prop through `tryGet(world)`, which can return null once the prop is gone. Today `InputActionManager` and the `PropLogic` entry points `tryCollectPart`, `trySlotCrafterSlotInteract` and `trySetSlotCrafterRecipe` dereference that pointer right away. That reads `prototypeId` or `slotCrafter` fields through null. When two players' actions on the same machine are applied in order, the second one hits exactly this case.

I'm putting a null check at the top of each of the three `PropLogic` functions, since they are public and may have other callers. In the manager, the RemovePropWithCraftCostRefund and SlotCrafterSuperSlotInteraction cases index straight into the prop, so they need their own early `break`. Tests should cover two things. A second refund removal of the same Fabricator must leave the Obtainium count unchanged. After a DeletePropData, super-slot, slot and recipe actions on the crimper must not change the Lance count.